The dimension base class is declared in more than one source file, with the same constructors in each copy, so the build is fragile and it is unclear which definition is authoritative. Each type should be compiled from a single definition, and derived dimension classes must keep working unchanged.

Right now this file carries a partial DbDimension deriving from DbEntity. It has three constructors that pass their arguments straight through to the base. The ones taking a Block or a Layout.Page together with an EntityImpl* are private protected. The one taking an OdDbObjectId* is internal. Another file declares a fuller DbDimension : DbEntity without the partial modifier. Two declarations like that probably cannot coexist in one build, and the duplicated constructors would collide anyway.

I will treat the fuller class as the single source of truth and drop this partial declaration, instead of merging its members over. I still need to check that the fuller class really has all three constructors with the same accessibility. The aligned dimension that follows in this file, and other derived types, probably chain to them. The same cleanup is happening for DimensionStyle and for the aligned and arc dimension duplicates in the other file, and the reference copies move out of the build. A check should confirm that the project compiles and that the derived dimensions still construct through those base constructors.